The quotes plug-in's column-collection code casts values to the type they already have, for example casting `columns` to `QColumnCollection` just to set its name, and casting event args to their own declared type before raising events. These casts add noise and hide what the code really does. The code should read directly, with behaviour unchanged.

In the method that adds a new column collection, the code puts `columns` into `Dictionary` under `columnsName`. It then sets the name through `(columns as QColumnCollection).Name`. The three event raisers, `OnColumnsUpdated`, `OnColumnsDeleted` and `OnColumnsApplyToAll`, each take a parameter already typed as `UpdatedArgs`, `DeletedArgs` or `ApplyToAllArgs`. Each one still passes `args as` that same type to its handler. In the event raisers the `as` can never change anything, since the parameter already has that type. So I drop those casts and pass `args` as it is. For `columns`, I believe its declared type is already `QColumnCollection`, or a type that exposes `Name`, but I have to check the declaration before removing that cast. If it were a base type without `Name`, the plain access would not compile.

Behaviour should not change: the null checks on each event stay the same, and the same instances reach the handlers. The only edge case is the `as` on `columns`. If the declared type were wider, `as` could yield null and throw, and a direct access behaves differently. Checking the declared type rules that out. The other changed files probably carry the same kind of clean-up and need the same check. No new test is needed beyond a build and the existing event and naming tests still passing.